In the spell bonus and spell code, a number of methods store a value in a throwaway local and then immediately return or subtract it. This makes short methods longer to read. Simplify them so each computation reads as one direct expression. Behaviour, including the displayed countdowns, must stay exactly the same.

In SpellBonusManager.Update, both the duration-bonus branch and the effect-bonus branch capture DateTime.Now in a local currentTime. They use it once to compute timePassed against durationBonusLastAdded or effectBonusLastAdded. That local adds nothing, so I fold DateTime.Now straight into the subtraction. Everything downstream stays as it is: the remaining TimeSpan built from the bonus length, and the "Expires in" text formatted from Hours, Minutes and Seconds. Evaluation order and the single read of the clock per branch are unchanged, so the countdown text cannot shift.

The same cleanup applies in Spell. The bonus getters and the remaining-time and cooldown methods each assign to total or ts and then return it, and I return the expressions directly. I also give the vague lambda and local names in the neighbouring classes clearer ones. No tests are needed beyond confirming that the displayed countdowns and the computed percentages match what they were before.